The UI list panels each refer to NGObject load states, grant actions and WindowTrash delete modes by their own names: Ready, Loaded, LOADED, Edit, EDIT, Create, Permanent, Force, Purge and others. These names don't line up with one another or with the shared enums. The paragraph list should use the shared names for the ready state, for the edit permission check and for permanent deletion, so its behaviour matches the page, picture and product lists.

Right now the paragraph list turns its edit panel and context menu on when the load state is LoadStates.Ready. Its edit path also requires the state to be Ready before it checks Permissions[GrantAction.Edit], and it calls HandleAccessDenied with Edit when that check fails. Deleting with trashOnly off passes DeleteModes.Permanent. The sibling panels use other spellings for the same ideas, such as Loaded, LOADED, Force and Purge. The members being brought into use across all of them are LoadStates.Normal, GrantAction.Modify and DeleteModes.Trash/Delete. Whether the old names still exist on the enums is something I still need to check. So the fix is to switch this file to Normal, Modify and Delete.

I'm renaming the references and leaving the logic alone. The trash-versus-delete choice still comes from trashOnly. A failed permission still reports the same action it checked, so I change both the check and the HandleAccessDenied call to Modify and keep them in step. A state outside the switch still gets no special handling. The other list panels and the places that define the enums need the same update, and some of them should probably be looked at. For tests, I want to confirm two things: only the Normal state enables the edit panel and the context menu, and deleting with trashOnly false passes DeleteModes.Delete to WindowTrash.Delete.